The MocCommon source model classes, such as ValueClassModel and the literal and constant behaviors, each name their XML namespace through MocCommonNamespaceSchema.ParsableNamespaceName. That forces them to import an internal namespace just to serialize. They should use the shared MocCommon namespace constant so persistence names come from one place. Saved files must still load.

Right now ValueClassModel builds its XmlElementName with XName.Get(ValueClassName, MocCommonNamespaceSchema.ParsableNamespaceName). Its Create factory carries an XmlParserFactoryMethod attribute that names the same namespace. The only reason it imports NationalInstruments.MocCommon.SourceModel.Internal is to reach that schema constant. The element name and the factory attribute have to stay a matching pair, or saved elements won't route back through Create. So I'm switching both together to XmlNamespaces.MocCommon. Since the file already imports NationalInstruments.SourceModel, I can write it unqualified and drop the Internal using. Other sibling classes get the same treatment. I'm not adding an alias or a wrapper property, because one shared constant is the cleaner fix.

The edge case I care about is compatibility. I'm assuming the two constants hold the same namespace string, but I still need to check that against their definitions. If they differ, existing files would stop parsing. A test should save a ValueClassModel and reload it. It should also assert that XmlElementName's namespace equals the one the factory attribute registers.